The debug variant of the execute-routine task no longer builds against the current shared libraries. It still refers to old names for routine object types, run completion codes, commit/rollback options, platform names and the trace component. It also calls the timeout setting reader with the wrong parameter style, and some type references are now ambiguous. The class should compile again and behave as before. Procedures must still run, results and messages must still reach listeners, and success or failure must be reported in the same terms the sibling routine tasks use, so callers see consistent completion codes.

Today this class sets RoutineType to ObjectType.PROCEDURE in both constructors and switches on PROCEDURE, FUNCTION and TABLE_FUNCTION. It reports outcomes through DbRuntimeCompletionCode.SUCCESS, FAILURE and NONE, tests RuntimeSettings.CommitRollback against DbCommitRollback.None, and traces under CTrace.traceComponents.TASKS_COMPONENT. All of these names appear to be gone from the shared enums. The sibling tasks I'm touching alongside it are moving to ObjectType.SP, UDF and TABLEUDF, (int)TaskCompletionCode.SUCCESS and FAIL, and traceComponents.DataAccess. So the fix is to move this file onto the same vocabulary, not to add aliases for the old names. Keeping a parallel set of constants would only hide the mismatch between tasks.

The completion code needs care. completionCode is an int, and listeners get it through NotifyCompleted. I'll cast TaskCompletionCode members to int at every assignment and comparison. That covers the NONE to SUCCESS promotion in RunSync, the check that only SUCCESS lets the configured commit or rollback run, and the assert in the finally block. If I miss one comparison, the promotion or the rollback gate silently changes meaning. So I want every reference converted, with none left on the old enum. FAILURE becomes FAIL, the same value the other routine tasks report.

Two references are now ambiguous. Task inside this namespace no longer resolves cleanly, probably because another Task type is also visible. I'll qualify the delegate types as db2vtask.Task.TaskCompletedHandler, ResultsetEventHandler and MessageEventHandler, the same way the other tasks do it. The bare Utilities in executeRoutine probably collides with the IBM.Data.Tools.Utilities namespace. ParseUserIdentifiers and FormatModelIdentifier get the full db2vcmui.nongui.utilities.Utilities prefix. The using for db2vutlx.messages goes away; it is probably unused or adds a clashing name, and the build will confirm which. DbCommitRollback.None becomes NONE. The explicit commitRollback(db2vdbax.DbCommitRollback.Rollback) calls stay as they are.

UserSettingsUtil.getTimeout now takes an out parameter instead of ref, so the call changes to match. There is an edge case here. The existing comment says thirty seconds is used when the setting cannot be read, because the return code is ignored. With out, the callee must assign the value, so the earlier 30 survives only if getTimeout writes its own fallback on failure. That behaviour needs a look before I trust the comment.

The UDF branch compared PlatformName against DbPlatformName.ZOS or OS390. With ZOS mapped to OS390, both operands of that condition name OS390. The condition still compiles, but it is redundant, so it deserves a follow-up. Since RoutineType is always the procedure type from both constructors, that branch and the table-function branch are not reached from this class anyway. In the procedure case, the SP branch has to keep calling DbConnection.executeSP and adding result sets when DisplayGrid is set.

For tests, I want to pin down a few things. A successful Run and RunSync should report (int)TaskCompletionCode.SUCCESS to listeners. A DB2Exception or general exception should report FAIL, and RunSync should still rethrow it after the rollback. With CommitRollback set to NONE, no transaction should be started. A routine name with two parts should produce the "executing" message, and an unqualified name should not. I'd also check that the timeout falls back sensibly when no user setting exists, and that listeners whose base type is TaskRequestor get completion and result-set events but no message events.